Search history entries don't survive a trip through the local database. Each entry holds the system, category and subcategory that were searched, plus a timestamp, but when the history is read back those references come out empty and the timestamp isn't kept. The search screen can't show past searches correctly or re-run them. Saved history should come back with its system, category, subcategory and the time of the search intact.

Right now SearchHistory exposes System, Cat and Subcat as plain reference-type properties with no attributes, and DateTime has a private setter. SQLite-net only maps properties it can store as columns and can set. So the three object properties don't persist, and the timestamp is probably never written or read back either. The class comment already admits the objects may not round-trip.

My fix is to mark the three object properties [Ignore] and add string properties SystemJson, CatJson and SubcatJson, mapped to columns "system", "cat" and "subcat". Each one serializes the object on get and deserializes it on set with Newtonsoft.Json, which the models already use; Cat carries JsonProperty attributes. I could instead store just the ids and look the objects up again. But that needs the rows cached and an async lookup inside a synchronous load. JSON keeps titles and parent ids, such as Subcat.CatId, which the drugs view needs when a history entry is re-run. DateTime's setter becomes public so SQLite-net can set it.

Edge cases: a null System should serialize to "null" and come back as null. A null column value passed to DeserializeObject probably throws, so it needs a guard or a non-null invariant. Existing tables will gain the new columns through CreateTable's migration, but old rows will have nulls there. A test should insert a SearchHistory, read it back, and check that the ids, titles and timestamp match.